Several business-partner pickers on the sea forms are meant to list only active partners in certain partner groups. For example, the booking agent picker should show partners in group 4, 5, 7 or 13 that also have validFor = Y. Today the active check only applies to the last group in each list. An inactive partner flagged in an earlier group, such as QryGroup4 or QryGroup7, still appears and can be picked. Every such picker should require validFor = Y whichever group matches. The air-side pickers built the same way need the same fix.

Each picker builds a Conditions object before it opens. Its conditions are chained in the order they are added, and each one's Relationship links it to the next. For the booking agent list, QryGroup4, QryGroup5 and QryGroup7 are joined by cr_OR. QryGroup13 carries cr_AND, and the final validFor condition comes after it. The comment above it even spells out the result: QryGroup4 OR QryGroup5 OR QryGroup7 OR QryGroup13 AND validFor = Y. The other lists follow the same pattern. CFL_OCRD_TP and CFL_OCRD_T use groups 7 and 13. CFL_OCRD_ED and CFL_OCRD_SD use groups 7, 11, 12 and 13. The S and R lists use 11 and 12, and their comment states the intent plainly as "partner groups 11 or 12 together with validFor = Y".

The cause is precedence. Nothing groups the OR terms, so AND binds tighter and the expression becomes A OR B OR C OR (D AND validFor). Only the last group flag gets the active check. Any inactive partner carrying one of the earlier flags still passes. Nobody intended this; the comments describe the intent as "the active-partner check", and it only happens to hold when the last flag is the one that matches.

The code suggests a couple of other fixes, and neither holds up. Reordering so validFor comes first does not help. Without grouping, validFor AND A OR B still reads as (validFor AND A) OR B, which just moves the leak to the other flags. Repeating validFor after every group flag would work, but it doubles the chain and makes the lists harder to keep in step. The ED/SD comment already warns that these lists must match each other. The Condition object has BracketOpenNum and BracketCloseNum for exactly this purpose. So I open one bracket on the first group flag and close it on the last one, the same condition that already carries cr_AND. The result is (flags OR'd) AND validFor. The middle conditions and all the aliases, values and operations stay as they are.

The brackets have to balance in every list: one open and one close, even in the two-flag lists where the bracket looks trivial. The close belongs on the last group flag, not on validFor, or the AND would fall inside the group. If someone later adds or removes a group flag, the open must stay on whichever flag is first and the close on whichever is last. I'll reword the comments so they describe the grouped expression. The current wording says reordering changes which partners are listed, and that warning will no longer be accurate.

The same unbracketed chain appears elsewhere, and each copy needs the same treatment. On the air side, several pickers chain QryGroup5, QryGroup6 and QryGroup7 into validFor, including CFL_CarrierNameCardCode and CFL_OCRD_F. Another sea form builds CFL_BookingAgentCardCode, CFL_TPAgencyNameCardCode and a 7-to-13 list the same way. Fixing only this file would leave two forms with the same picker filtering differently. I should also search the project for any other SetConditions chain that mixes OR and AND without brackets; there are probably more.

A test for each picker should pin down four cases. A partner that is inactive and flagged only in the first group must not appear. A partner that is inactive and flagged only in the last group must not appear either, which was already true before. An active partner in any single listed group must appear. An active partner in none of the listed groups must not. The first case is the one that currently fails and shows the fix works.